Karaoke scoring events never reach managed code. ITXCopyrightedSongScore has no way to register an ITXCopyrightedSongScoreCallback with the native score object, and the native-side score callback object carries nothing to call back into. Apps that use the copyrighted-song scoring therefore never see score updates, hit hints, "prepared" or error notifications. I want setSongScoreCallback on ITXCopyrightedSongScore to work the way setPreloadCallback on the media object already does. Swapping or clearing the callback later should also work, and the preload and score wrappers should store and invoke their native callbacks in the same way.

Today the preload wrapper builds a zeroed TXMediaPreloadCallbackImpl in native memory. It keeps the three managed delegates in fields, casts the result of Marshal.GetFunctionPointerForDelegate straight to typed `delegate* unmanaged<...>` fields, and hands the struct to the native media object. The struct's onPreloadStart, onPreloadProgress and onPreloadComplete methods call those typed fields directly. The score side has nothing like this. TXCopyrightedSongScoreCallbackImpl is an empty struct, and ITXCopyrightedSongScore has no registration method, so the native score object has nothing to call.

I'm adding the score plumbing by mirroring the preload path. I'm also changing the preload struct so both follow one shape. The fields become plain IntPtr, which is exactly what GetFunctionPointerForDelegate returns, so the assignments need no cast. Each struct method casts its field to the right unmanaged signature at the call. I prefer this to copying the typed-field form into the new struct. The signature then lives in one place, the invoking method, instead of being repeated at every assignment site where a mismatch is easy to miss. The score struct gets four IntPtr fields plus onMIDISCoreUpdate, onMIDIGroveAndHint, onMIDIScorePrepared and onMIDIScoreError. For the hint I pass the hit flag across as a single byte (1 or 0) rather than a bool, so its size across the boundary is fixed.

setSongScoreCallback stores the callback every time. Only on the first call does it create the four delegates and keep them in fields. Those fields hold references for as long as the object lives, so the function pointers don't dangle. It then allocates the zeroed struct, fills in the pointers, and calls setSongScoreCallback on m_CopyrightedSongScore. Later calls only swap m_callback, matching the preload behaviour where setting null causes later events to be dropped. I still need to check that the managed handlers on the score wrapper return early when m_callback is null. I also need to check that the handler for the hint decodes the byte the way the recording callback's isHit parameter expects. I haven't confirmed whether the allocated struct is freed on dispose.

The sample program and the tests need updating to drive the score callbacks through the native struct. The tests should pin down several things. Preload events must still arrive as managed strings, including non-ASCII ids, in start, progress, complete order. Nothing should arrive after the callback is cleared. Each score event must reach the callback with its arguments intact: the hit flag for both true and false, floats, the score and index values, and the error code with its message.